Components need a way to remove older installs that they replace before installing. For legacy installs found through a registry uninstall entry, removal must look in exactly the places installed-state detection looks. Otherwise an entry that detection finds could be missed by removal, or the reverse.

Today `WindowsInstalledStateDetector` works out its registry locations in a private `RegistryCandidates(InstalledCheck)`. It picks `Registry.CurrentUser` for an `HKCU` root and `Registry.LocalMachine` otherwise, then yields the hive and sub-key pairs to probe, which probably include the WOW6432Node variants. The new legacy remover has to find an uninstall entry from a root and key taken from the catalog. The simplest way to keep "detected" and "removed" in step is to build an `InstalledCheck` probe from the legacy entry and loop over the same candidates. Copying the hive and WOW6432Node logic into the remover would let the two drift apart.

So I am raising `RegistryCandidates` from private to internal. The remover is probably in the same assembly, so internal is enough and the method stays out of the public surface. I am also dropping the `System.ComponentModel` using, which this file no longer needs. Behaviour here is otherwise unchanged. A test should check that removal looks at the same HKCU/HKLM candidates as detection. It should also cover a found entry with no quiet or plain uninstall string, which should be reported as a failure rather than as nothing found.